User preferences and the settings of the individual windows are not reliably restored when the program starts or kept when it closes. Settings should load before any window is built and be saved on exit. Code that needs the running main window should find it in a single place.

The single-instance controller currently hands the base class the command-line arguments in OnInitialize and does nothing on shutdown. Once the main window exists, it publishes it as SharedForms.MainForm. The new static Program class is meant to own start-up. Its LoadUserSettings sets up and creates the user folder, reads the preferences, then gives each module its part of the settings file. I call it at the top of OnInitialize because that runs before OnStartup and OnCreateMainForm, so CameraMixForm and the other windows see their settings when they are built. I add an OnShutdown override that calls Program.SaveUserSettings before base.OnShutdown, so the save happens while the application is still shutting down.

The main window now goes into Program.startup. LicencedCallsWrapper and AboutForm read it there. Any code still using SharedForms.MainForm needs a look. On a first run the settings file does not exist and loading returns early after the preferences are read, so that case must not throw. A test should check a save/load round trip, a first start with no settings file, and that Program.startup is set once the main window is created.